Offline activation requests produced on a machine set to a Thai locale carry a "Created" timestamp that is not in the expected UTC wire format. That timestamp should always read as a Gregorian UTC date in that format, whatever the user's regional settings.

OfflineActivation.CreateRequest fills Created by calling DateTime.UtcNow.ToString with the pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" and no format provider, so the current culture decides how it renders. Under th-TH the default calendar is the Thai Buddhist one. The "yyyy" specifier then produces a year that a consumer expecting Gregorian years reads as centuries in the future. The unquoted ':' in the pattern also takes the culture's time separator, so other locales could bend the string too.

I pass CultureInfo.InvariantCulture to that ToString call. I keep the same custom pattern rather than switching to "o" or "s" so the string shape readers already expect stays the same. Setting a process-wide culture would also work, but it is too blunt. Other culture-sensitive formatting in this class probably deserves a look. The test sets CurrentCulture to th-TH, round-trips a request through CreateRequest and TryReadRequest, and parses Created exactly with the invariant culture as UTC. It then asserts the value falls within the last five minutes. It restores the original culture in a finally block.